The LIN bus serial code has leftover clutter in its read paths. The flush routine stores a byte count that nothing uses, and the receive loop copies its index into a temporary before adding the new count. Tidy this up so the code reads clearly and the compiler stops warning, with no change in behaviour.

In the flush path, the result of Serial.Read into dummyRxBuff goes into a local called read, and nothing ever uses it. The call is only there to drain whatever BytesToRead reports, so I can drop the assignment and keep the call. In the receive loop, tempRead saves rcvIndex before the awaited read, and afterwards rcvIndex is set to tempRead plus the returned count. rcvIndex is a local that the lambda only reads and never writes. Nothing else changes it between the save and the assignment, so adding the count directly with += is equivalent. I'll also rename count2 to bytesRead because it says what the value is.

The loop condition on fullbuffer and rcvIndex < count stays as it is. So does the return of rcvIndex, and a TimeoutException still reaches the caller. This is purely cosmetic. Any existing tests on partial reads still need to pass, and they should check that the accumulated count matches the full buffer length.